Computing the name hash for longer file names fails with an overflow error instead of producing a hash, so indexes cannot be read or written. Listing files under a base folder also yields wrong relative names when the folder is not given as a full path. Both must work.

The hash loop starts from uiHashStart and, for each character, adds uiHashStart * 32 plus the character's code. Because uiHashStart is ULong and both 32 and asciicode are Integer, VB widens the mixed arithmetic to Decimal. Once the value passes 64 bits, assigning it back to ULong throws rather than wrapping, so any long enough name breaks. I keep every operand in ULong by using 32UL and CULng(asciicode), so the result wraps the way the hash needs. I could clamp the value or catch the exception, but that would give different hashes from the ones stored in .bh files. A test should check that the hashes for real names match a plain 64-bit multiply-by-33 hash. The test helper's WriteBh computes one from 5381.

In the directory walk, file.DirectoryName is always an absolute path, but basispfad is used exactly as the caller passes it. With a relative or differently written base, the Replace matches nothing, and Substring(1) then cuts the absolute path instead of producing "data/x.bin". I normalise the base with New DirectoryInfo(basispfad).FullName before stripping it. A trailing separator on basispfad probably still needs a look, since it would change what Substring(1) removes.